The example host and its tests need to act more like a real player. Today a name field can't be cleared from the command line, and running out of input leaves the game open instead of quitting it. The game-start helper also steps an extra frame, which hides when things really happen. I want the tests to check three things: a cleared name falls back to "Player", quitting leaves no ad banners, and controls stay hidden after a restart.

Right now `Program.Play` accepts `type` only with exactly three words. So "type NameInput" with no text falls through to the usage message, and a player clearing the field can't be reproduced. I'll accept two or more words, set the field to the given text or to an empty string, and pass `field.text` to `onEndEdit`. The usage text becomes "type NAME [TEXT]". The menu test then clears NameInput and asserts `UserSettings.Instance.UserName` is "Player". That pins the fallback for an empty name, which probably lives in the settings code and still needs a look. When standard input ends, `Main` should call `Application.Quit()` unless `Engine.HasQuit` is already set, since a player closing the window quits too.

`Game.Start` steps two frames after loading the scene. That extra frame probably hides work that should land on the frame after an action. I'll drop it to one step. The tests that click "Play" and then expect the load scene, or an interstitial in the ad tests, then need an explicit `Engine.Step(Game.Frame)` after the click. The quit test should also assert that `AdToAppBinding.Banners` is empty after "Yes". The player test should check that the ShowControls toggle stays off after a restart.